The TimeSourceStub constructor builds the path to the stubs/timesource.py script in two separate places: once while searching upward for it and again when starting python3. I want that path worked out only once and reused, so the two cannot drift apart during later edits.

Right now the constructor walks up from AppDomain.CurrentDomain.BaseDirectory, calling Path.GetDirectoryName on katalog until File.Exists finds stubs/timesource.py under it. Then, when it starts the process, it rebuilds exactly the same Path.Combine(katalog, "stubs", "timesource.py") for the python3 argument. The two calls agree today, but if someone renames the script or moves the folder in only one of them, the search would succeed while python3 is pointed at a different file.

I'll declare a local skrypt before the loop, assign it inside the while condition so it always holds the path that was last checked, and pass skrypt into the ProcessStartInfo format string. I prefer this to a helper method or constant because the path depends on katalog at runtime, and assigning in the condition keeps the loop short. Once the loop exits, skrypt is the path that passed File.Exists. The argument quoting, the Link temp path, and the polling loop stay as they are. Existing tests that construct the stub should still pass unchanged.